On the consumables form, the notes shown for a selected part are often missing or wrong. The lookup compares the part number from the panel label against the product description rather than the part number. Notes should come from the item whose part number matches.

In frmConsumables, when a panel is chosen, the code reads the part number from the label's Text into partNo. It then queries ConItems for the first item within the current _MainTier, _Tier1 and _Tier2 whose ProductDesc equals partNo, and uses that item's Notes. A description will rarely equal a part number, so FirstOrDefault usually returns Nothing and no notes appear. Nearby code uses the same value as a part number: the _APPrices loop compares it to ConsumablePart. That supports treating the label as a part number and switching the comparison to conItem.PartNumber.

I keep the tier filters, since the same part number might appear under several tiers and the notes should follow the current selection. I also update the comment so it no longer claims the match is on ProductDesc. If the label can carry padding or different casing, an exact match could still miss, and that probably needs a look. A test should pick an item whose PartNumber differs from its ProductDesc and check that its Notes are shown for that panel.